The local that holds the return value of the apply and delete actions is called "completedSynchronously". That misdescribes what the callbacks report, which is whether the request was accepted. The name should match that meaning so nobody misreads the busy-state logic, with behavior unchanged.

In the two command handlers, the code calls SetExecutionBusy(true) and then invokes _applyAction(SelectedSelection, SelectedTextType) or _deleteTextNotesAction(). It stores the bool result in completedSynchronously and calls SetExecutionBusy(false) only when that value is false. Read literally, the name says: if the work did not finish synchronously, clear busy. That is backwards. The flow only makes sense if true means the request was taken and busy should stay set until something else clears it, probably when queued work finishes. False means the action declined, so the UI must drop busy right away. The variable name contradicts the control flow and invites a wrong "fix" that would invert the condition.

I am renaming the local to requestAccepted in both handlers and leaving the condition, the try block and the calls exactly as they are. The change is purely lexical, so there are no new edge cases. I should still check the delegate declarations and the code that supplies them to confirm that true really means "accepted". It is also worth checking whether any comment or parameter elsewhere repeats the old wording. A test could confirm that busy stays set when an action returns true and clears when it returns false.